In the summon portal drawing code, the local holding the phase progress is named `unified`. The name says nothing about what it holds: the phase progress, forced to 1 when reduced effects are on. That makes the energy ramps and the legendary rune drawing harder to read. Give it a name that states its meaning, with no change to rendering.

Right now the method computes `unified` as 1 when `reduced` is set and as `progress` otherwise. The comment above it already says it exists so that, under reduced effects, progress-driven values jump to their end state. The same value drives the energy lerps (0.2→0.65 during AltarActivation, 0.65→1 during EnergyConvergence) and is passed into DrawLegendaryRunes. The name doesn't match what the value is, so anyone reading the ramps has to scroll back to find out. I'll rename it to `effectiveProgress`. That says it is the progress actually in effect after the reduced-effects override. Other names like "clampedProgress" or "animatedProgress" would suggest clamping or animation, which isn't what happens.

This is a pure rename within one method, so every use has to change together: the declaration, both lerps, and the DrawLegendaryRunes argument. The compiler will catch any I miss. Behaviour is unchanged. An existing or simple test could still pin the energy value, for example 0.425 for AltarActivation at progress 0.5 with reduced off, and the end-of-ramp value when reduced is on. Nearby cleanups in sibling files rename unclear locals and drop a redundant int cast in the same spirit.